In the avatar configurator, once the selected-items panel is open, picking a different category or showing the panel again does nothing. The panel keeps the old category's items and title. Switching categories while the panel is open should refresh its contents, so users can edit several components in one session.

Right now both Show and SelectCategory return early whenever avatarConfiguratorViewState reports that the selected-items panel is not hidden. That early return was meant to skip the whole call while the panel is already open. Because it sits before the rendering calls, it also skips RenderCategoryItems/RenderSelectedItems and the title update. So after choosing hair, selecting eyes leaves hair items on screen. I'll make only ShowAnimation conditional on the panel being hidden, and always re-render and update the title. That avoids replaying the animation and avoids adding a second "refresh" entry point that callers would have to remember to use.

The test should cover exactly the failing flow. After editing hair, it steps frames, calls onSelect on the eyes category, selects the first item in the panel, and asserts that hair is still "27" and eyes becomes "5" before saving. Checking both IDs together makes sure the second selection goes to the right component and doesn't overwrite the first.